In the built in-game UI, several views are missing the animation and view references they rely on. The car info popup has no tween. The game-over panel has no tweens for its banner or for its revive and game states. The gameplay view has no coins animation view. As a result, running out of fuel and reaching game over does not show the panel as designed. All of these should be wired up so game over brings up only the game-over panel's own pieces, with no stray view showing alongside it.

Right now the setup calls Tweens(ui), gives the InformationView its in/end tween and wires the dashboard gauges. On the gameplay view it adds a pause button and sets captureCam. Nothing assigns CarInfoPopupView.targetTween. PanelGameOver's bannerTween, reviveStatePanel and gameStatePanel are left unset, and so is GameplayView.coinsAnimationView. Those fields are probably dereferenced when the popup or the game-over flow runs, so the out-of-fuel path either breaks or animates the wrong things.

I'll assign each tween field explicitly with Tween on the matching child. The popup's tween goes on the "carInfoPopupView" object. The game-over panel's three tweens go on its "bannerTween", "reviveStatePanel" and "gameStatePanel" children, each a panel of its own. Setting all three in one tuple assignment keeps them together. The generic Tweens(ui) pass can't fill these, because they are named per-component fields rather than one shared pattern. For the coins view I'll add a GameplayEarnCoinsView to the "coinsAnimationView" child and give it a viewTween. Then I set it inactive, so it only appears when the gameplay code turns it on. Left active, its tween would be live next to the game-over panel's.

The test should pin down that, after fuel hits zero and gameOverPanel is shown, every active UIScaleTween is parented directly under the game-over panel's transform. That assumes Tween produces a UIScaleTween, which is probably the case and needs a check. Because FindObjectsOfType skips inactive objects, this check catches a coins view or popup left visible. The existing revive and watch-ad steps then confirm the newly wired state panels work.